Generating a self-signed X509 certificate in the RENBENEX encryption helpers fails on newer .NET runtimes, because attaching the private key by setting the certificate's PrivateKey property is no longer supported there. Both certificate-generation paths should keep returning an X509Certificate2 that carries its RSA private key and stays usable for signing and decryption, on current runtimes as well as older ones.

Right now both generation methods build the certificate with BouncyCastle, convert it to an X509Certificate2, and then assign the output of GeneratePrivateKey (fed the RsaPrivateCrtKeyParameters from the key pair) to certificate.PrivateKey. On modern .NET that setter is obsolete and probably throws at runtime, so neither path can return a certificate that has a key. The supported approach is CopyWithPrivateKey, which does not change the instance it is called on. It returns a new X509Certificate2, so I have to reassign the certificate variable, and the method needs a typed key, so I cast GeneratePrivateKey's result to RSA. That cast is only safe if GeneratePrivateKey returns an RSA-derived object such as RSACryptoServiceProvider, and I still need to confirm that. The comment about copying into a CSP key should now describe joining the key to a copy of the certificate.

A test should call both methods and assert that HasPrivateKey is true and that GetRSAPrivateKey returns a key that can sign data the public key then verifies. Other places that still set PrivateKey probably need the same fix.